There is no test coverage for moving a registered property realization (RI) procedure to debt restructuring (RD) the way the procedure card saves it. Such a move should happen in place: the manager procedure keeps its id, its procedure_id becomes the RD type, and the actions of the RD type get status rows for that procedure. Without a test, a regression here would silently break existing cases or leave them without the new stage's actions. The card-job test class should gain a test that registers an RI procedure through the typed-in path and checks the move.

The test class registers procedures through RegisterTyped, which drives ProcedureCreateForm with a debtor name, address and court. It always picks the procedure type whose procedure_id equals the fixture's _procedureId. So every procedure it creates has the same type, and I can't make an RI one to move. Registering an RI procedure through the same form gets me the same end state that real users reach. Writing raw inserts would skip whatever the form's save sets up.

I'll give RegisterTyped an optional procedureId parameter. VB can't use a Guid literal as an optional default, so the default is Nothing, which for a Guid is Guid.Empty. When the value is Empty I fall back to _procedureId. Existing callers stay untouched and keep their current behaviour. The Single lookup on cmbProcedureType then matches the chosen id. That means the RI type has to be among the combo's items. It probably is if the seeded ProcedureDS includes it, but I should check this against the test database seed.

The new test uses the fixed ids for RI and RD, 0000000a-… and 00000009-…. It inserts one ActionList row for RD so the move has an action to attach. Then it registers a typed-in RI procedure. It loads the dataset with ManagerProcedureBO.GetByManProcId, sets procedure_id to RD on the first row, and calls ManagerProcedureBO.MoveRIToRD with the current user and a path callback. The callback takes a new path and an old path. I want it to fail with the old path if it is ever invoked. That callback probably fires when the card's folder would be renamed or moved. For a procedure registered without a court, I expect no folder move, and an unexpected call should surface loudly. If the business code legitimately calls it in this situation, that assumption needs revisiting.

The assertions pin down two things. First, the ManagerProcedure row with the original manproc_id now carries the RD procedure_id, which proves the move is in place and not a new record. Second, exactly one ActionStatus row exists for that manproc_id and the inserted action. Expecting exactly one, not at least one, also catches duplicate status rows if the move re-runs action creation. I compare with CObj and CLng so the boxed database values compare cleanly with Assert.Equal.